An online (TCP) match started from the lobby needs the Game scene's loading screen to show the players' character slots. In our built Game scene the UILoading component has no character slots, so an online match cannot fill them in. The screen needs its six slots, arranged as two rows of three.

The scene builder in GameScene wires up components after the scene's objects exist. It fills texts for the conditions and the chat view, but it never touches UILoading. That leaves UILoading.loadingCharacterSlot unassigned. When a match-server game reports loading states and hands out character infos, the loading screen probably indexes into that array and fails. An offline game never reaches that path, which would explain why nobody has hit this yet.

My fix is to loop over every UILoading found with GetComponentsInChildren(true), so inactive ones count too. For each, I allocate a six-element array, create a child object per slot with Make ("CharacterSlot" plus the index), add a UILoadingCharacterSlot to it, and run Fill with the shared seen set. I use Fill rather than wiring the slot's fields by hand so its inner references get built the same way as every other component in the scene. The new MatchServerTests run should pin this down: a TCP login through the Game scene that gets past loading without exceptions.